Auto-aim cannot reach enemies farther away than 256 units. In multiplayer, the player's health bar can show a rival tank's health. After a respawn, the refilled health is not shared over the network. Aiming, the HUD and synced health should all behave correctly at any distance and in any spawn order.

The auto-aim raycast in TankController casts `(int)AutoAimLayerMask`. That picks the overload where the mask becomes maxDistance, so the ray is only as long as the mask's value and checks the default layers. I will pass Mathf.Infinity along with the mask. Once the mask applies, the test scene's Target must be on the "Enemy" layer and not only tagged "Enemy", or the ray never hits it. A test should move Target to z=300 under control_type=2 and check that "PlayerTank fires" is printed.

UpdatehHealthbar calls SetMainTank for every tank, so the last tank to initialise probably owns the HUD. The scene builds RivalTank before PlayerTank, which likely hides the bug. I will guard the call with `_multiplayer == null || NetworkView.isMine` and build RivalTank last so the test setup exposes the problem. After a hit, tests should check the PlayerHealth text "2 / <color=green>3</color>". The respawn coroutine only refills lifes locally after RespawnLocaly, so I will call UpdateNetworkHealth there and check that Player.Health reads 3 after the respawn.